Startup currently marks ads as initialized without ever starting the AdColony and Vungle SDKs. As a result, those networks run without the app ids the game has saved for them. Ads initialization should bring up both networks with their stored per-platform app ids before flagging ads as ready. This matters because the ad networks need those ids to serve ads.

Today the Ads Initialization graph that Load runs after platform services start only sets the shared AdsInitialized bool in the Ads collection and then raises Done. Nothing reads the saved app ids. The ids live under AppIdiOS, AppIdGoogle and AppIdAmazon in each network's own collection, the same keys AdsManagerVideo reads AdColony's ids under. I'll keep to that key layout rather than invent a new one. The graph will read each id with GetPersistentDataString, hand the ids to AdColony and Vungle, and only then set AdsInitialized. That ordering keeps AdPriorityOverrides from treating ads as ready before the SDKs have their ids. If a key is missing, it probably falls back to an empty default.

The test should go through the real boot path. It saves a Google id for Vungle, activates a Load object, and runs a few engine frames. It then checks that VungleAdsManager.Instance.AppId matches the saved id and that AdsInitialized is true afterwards.